The shipped game config's level-up credit rewards have changed: level 2 now grants 1000 credits, and levels past the end of the table now grant 10000, not 50000. Level 1 and all XP values are unchanged. The data tests still expect the old credits. They need to match the shipped values so that the tests stay a reliable check on the config.

The test loads ShippedConfig() and checks level data against fixed numbers. For level 1 it expects 1000 XP and 50000 credits. For level 2 it expects 2500 XP and 5000 credits. For level 99, which is past the table and falls back to the last row, it expects 20000 XP and 50000 credits. The shipped credit values are now different: 1000 for level 2 and 10000 for the last row. Those two checks have to follow. Since level 99 only mirrors the last row, its credits move to 10000 as well. Its XP of 20000 stays the same.

I am changing only the expected credit values. Level 1, all XP values, the fallback to the last row, GetXpForBet(151) == 75 and GetBets(9) being null are untouched. I keep the tuple-style assertions so the test still pins the shipped numbers exactly, instead of loosening them to ranges. The config data itself is probably where the new values live, so I still need to confirm it really holds them.